When a weight-encoded barcode label is built, MRP is scaled by the weight, rounded, and then stored as text, while SP is stored as a number. MRP should be kept as a rounded number like SP. Then both prices behave the same way in later calculations and printing. The supplier list property should also resolve to the right supplier model type.

In the weight branch of the barcode item builder, SP is set to Math.Round(Sp * wght, 2) as a double. MRP goes through mRp.ToDouble(), is multiplied and rounded, and is then turned back into a string with ToString(). This implies mRp is still a string local and the barcode item's MRP is a string field. The same text round-trip happens in the other label builder, which sets _barData.MRP. I am changing MRP on the barcode data type to a double, so every assignment has to drop the ToString(). Here mRp also has to become a numeric local, so its read needs to parse once. The comment already says SP and MRP are read into locals first.

SupplierList is typed as IList<Supplier_model>. I am qualifying it as SupplierModel.Supplier_model, probably because the nested type is no longer reachable unqualified, and the getter's element type must match. Other readers of MRP, such as print templates and serializers, still need a look, since they may expect a string. A test should pin down that a weighted label gives MRP equal to Math.Round(mrp * weight, 2) as a number and leaves the "$" id format unchanged.